Clean up the rule edit dialog's constructor. It spells out `System.Drawing.Size`, `System.Drawing.Font` and `System.Drawing.Point` in full on nearly every line, which makes the layout code noisy and hard to scan. Other parts of the codebase have the same habit with `System.IO` and `System` types. The wanted result is the same dialog, with the same sizes, positions, font and controls, written with the plain type names as the rest of the project mostly does. Nothing the user sees should change; this is purely about readability and consistency.

The `RuleEditDialog` constructor sets its `ClientSize` to 385 wide and 151 or 116 tall, depending on whether a width value is present. It sets the font to "Yu Gothic UI" at 9 points. It then places labels, text boxes, an optional `NumericUpDown` and the OK and Cancel buttons, each located with `new System.Drawing.Point(...)`. The namespace prefix adds nothing. It repeats on every control and pushes lines past a comfortable width. The other files touched alongside this one fully qualify `System.IO.MemoryStream` and `System.StringComparison` in the same way, so this is a project-wide tidy-up rather than a one-off.

I could add a namespace alias or pull the repeated layout values into helpers. Those would rework the layout code when the only goal is to drop a prefix. Using the short names `Size`, `Font` and `Point` keeps each control's initializer exactly as it is, values included, so the layout is easy to check against what it was. Coordinates such as `buttonY + 3`, the 35-pixel step for `buttonY`, and the 290 and 75 widths must stay exactly as they are.

What I still need to confirm is that `System.Drawing` is actually in scope for this file. The unqualified names only compile if there is a `using System.Drawing;` directive or project-level implicit usings. WinForms projects with implicit usings probably bring in `System.Drawing`, `System`, `System.IO` and `System.Windows.Forms`, and that is also why `MemoryStream` and `StringComparison` can go unqualified in the other files. I need to check the project settings or the file's usings rather than assume. I also need to check that no other `Point`, `Size` or `Font` type is imported into this file, because that would make the short names ambiguous or bind them to the wrong type. `System.Windows.Forms` does not define these three, so the usual WinForms imports should not clash.

Behaviour should not change at all, so the main check is that the project builds without new ambiguity errors or warnings. Beyond that, any test that opens the dialog should still find the same `ClientSize` for both the with-width and without-width cases, the same font family and size, and the OK and Cancel buttons at x 210 and 295 on the expected row.